In the mobile API services, the string built from query parameters is called `url` in some methods and `query` in others. It is only the query-string part that goes into endpoints like SearchEvents, MoveRecheckRelease and TransferRecheckRelease, not a full URL, so the name misleads readers. Please make the naming the same and accurate across the service classes. Behaviour must not change.

In this service, several methods build a dictionary of query parameters, call GetQueryParameters, and store the result in a local named `url`. That value goes to an endpoint builder such as ApiEndpoints.SearchEvents, MoveRecheckRelease or TransferRecheckRelease, which probably joins it onto a base path. So the local holds a query string, not a URL. Elsewhere, as in the StopRegime method, the same result is already named `query` and passed to ApiEndpoints.StopRegime(id, query). Renaming the locals to `query` matches that existing form. I am keeping it to a rename: changing the type or shape of GetQueryParameters would be a larger change than the need calls for.

The same rename applies in the locations and event-type services: SearchLocations, SearchEventTypes, and GetEventType, which takes id.Value and the query. While I'm there, the `base.` prefix on SendPostRequestAsync in StopRegime is redundant, assuming no override hides the base method. I should check that before dropping it. Each rename is inside one method scope, and I don't expect another local named `query` there to clash, but the compiler will confirm that. No test should change, because the requests sent stay the same. Existing tests that check the built endpoint strings for these calls should still pass.